In the matrix slide mini-game, pressing on an empty field (one with no piece on it) and then dragging over another field, or releasing over the selected object, can index the pieces array with -1 and throw. Touching an empty cell should do nothing instead of breaking the input handling.

In BgMatrixSlide, the drag handler reads fields[pressedFieldId].pieceId and goes straight on to take a copy of pieces[pId]. In Released, the rotate check indexes pieces[fields[pressedFieldId].pieceId].canRotate. Both paths already guard pressedFieldId == -1, and the drag path also guards overFieldId == -1. Neither checks whether the pressed field holds a piece. The code uses -1 as the "none" marker for field ids, so an empty field probably carries pieceId -1 too. Pressing an empty cell then leads to an out-of-range access on the pieces array.

The simplest fix is to bail out early when the pressed field's pieceId is -1. This follows the existing -1 guards rather than changing how pressedFieldId gets set on press. That way the base class bookkeeping stays as it is. In Released, the check goes inside the existing condition before the canRotate lookup, so short-circuiting protects the index. A test should press an empty field, drag across a neighbour and release over the selected object, and expect no exception, no movement and no rotation.